Two problems turn up on the school code list page. First, when the export fails partway, for example because the query throws or the file cannot be written, the error is not handled. The loading indicator can stay on and the user gets no message, or the background work fails with nothing shown. Second, paging quickly can leave the grid showing a page that does not match the one selected, because an older, slower load can finish last. Export failures should clear the loading state and tell the user, and only the most recent page request should update the displayed schools.

The export method starts a new background Thread with an anonymous delegate. The try/catch around it only covers creating and starting the thread. Its own comment says that errors from the query or the export are not caught there. The delegate sets IsLoadingVisible to true, resolves IDALSchool, and does the work. A later block resets IsLoadingVisible to false, but I need to check whether that reset runs on every failure path. An exception inside the delegate escapes the thread, so the user gets no feedback. I am wrapping the delegate body in its own try/catch that sets IsLoadingVisible back to false and shows an "导出失败！" message box, and I am updating the comment to match. MessageBox.Show is called from the worker thread. That probably works, but it needs a check in this WPF context.

The page-change handler computes rowIndex from PangeIndexinput and PageSize, then calls dalSchool.SelectSchool and assigns SchoolSource directly. If the user clicks pages quickly, several loads run at once and whichever finishes last wins, which can be a stale page. I am adding a loadVersion counter that goes up with Interlocked.Increment on each call after the PangeIndexinput guard. Each load captures its version, runs the query into a local, and assigns SchoolSource only if its version still matches the current one. The check and assignment sit under a lock, so a stale load cannot pass the check and then overwrite a newer result. I chose this over cancelling earlier queries because SelectSchool has no cancellation parameter. A stale load now returns before the FirstLoad handling, which seems right.

Tests should cover these cases. A thrown exception in the export path resets IsLoadingVisible and shows the failure message. Two overlapping page loads where the earlier one completes last leave SchoolSource with the later page's data.